A Hyperbox channel loaded from saved settings with an HD bitrate such as 5,000,000 does not reliably keep that value, on load or when written back. A copied HyperboxSettings is equal to the original but may not hash the same, which breaks change detection and hashed lookups. Both should hold.

The settings path goes through HyperboxChannel.FromDto and ToDto, and HyperboxSettings has a copy constructor. The fixes belong in those types, which I still need to read. I suspect FromDto limits or mangles high bitrates, so an HD value does not survive the round trip. I also suspect GetHashCode on HyperboxSettings depends on something not value-based, such as the channel collection instance, while Equals compares contents. Whatever I change, Equals and GetHashCode have to agree for copies.

The tests should pin both behaviours. The first builds a ChannelSettingsDto with bitrate 5000000 and non-null shore and recording DTOs, since FromDto probably dereferences them. It sets an Id, then asserts that both channel.BitRate and ToDto(channel).bitrate equal 5000000. The second adds a channel "ch1" to AvailableChannels, copies the settings, and asserts that the copy is equal to the original and has the same hash code. A non-empty channel list matters here, because that is where a hash built from references would diverge.